The automatic-sync filter for contacts and appointments decides which pending actions run without asking the user by comparing the profile's confirmation levels against the old per-type level enums. The profile now stores those levels as one shared confirmation-level type for Outlook and one for Quavilio, so the filter no longer matches what the profile holds. Also, new Quavilio records are gated by the profile's delete setting rather than its create setting. The filter should follow the stored profile levels, so each action runs unattended exactly when the user enabled that kind of change.

Right now the two switch blocks, one over contact actions and one over appointment actions, check each SyncAktion against the profile with a bitwise AND and add the action to AuszuefuehrendeAktionen when the result is greater than zero. The masks come from four separate enums: OutlookLevelKontakt, QuavilioLevelKontakt, OutlookLevelTermin and QuavilioLevelTermin. Each has its own member names, such as KonfliktDatenVonQuavilio, DatenVonOutlook, NeueAnlegen and Loeschen. The profile's OutlookLevelKontakte, QuavilioLevelKontakte, OutlookLevelTermine and QuavilioLevelTermine properties, though, are now typed as the nested confirmation-level enums on ProfilEinstellung. The profile test already assigns ProfilEinstellung.OutlookBestaetigungLevel.Erstellen to OutlookLevelKontakte and expects the same value back after reloading. Mixing those with the old enums either fails to compile or compares bits that mean different things.

The fix is to use ProfilEinstellung.OutlookBestaetigungLevel and ProfilEinstellung.QuavilioBestaetigungLevel as masks in both blocks. Both blocks use the same members, because contacts and appointments now share one vocabulary. I map them one to one. A conflict overwrite of Outlook or Quavilio checks AsynchronUeberschreiben. A plain overwrite checks SynchronUeberschreiben. Delete checks Loeschen. Creation in either store checks Erstellen. I considered casting the new values back to the old enums so the filter could stay untouched. I reject that because it keeps two parallel vocabularies alive and silently depends on both enums keeping the same bit layout.

Going through the mapping turns up a real mistake. NeuInQuavilio is currently gated by QuavilioLevelKontakt.Loeschen, and on the appointment side by QuavilioLevelTermin.Loeschen. A user who allowed deletes but not creates would get new Quavilio records created silently, and the reverse user would be asked every time. The new check against QuavilioBestaetigungLevel.Erstellen matches what NeuInOutlook already does on the Outlook side. SyncAktion.Loeschen keeps checking only the Outlook level in both blocks. I do not change that here.

The "> 0" test stays, and so does the comment about any bit being enough, so the check still works for combined flag values. This only behaves well if the new confirmation-level enums are true flags with distinct non-zero bits. If any member is 0, ANDing with it can never pass, and that action would always need confirmation. I still need to look at the enum definitions to confirm this. SyncAktion itself is a [Flags] enum with separate bits, but only the profile levels matter for these masks. Keine and Benutzer have no case in either block, so how they are handled is not decided here.

Other places probably need the same treatment. The profile settings UI that sets these levels, the serialization in OutlookProfilManager, and anything else still referring to the four old enums all need a check. Once nothing uses those enums they can go away, but first I have to search the project for them.

A test should build a ProfilEinstellung with a single level bit set on one side and run the filter over a list holding one action of every kind. For example, with QuavilioLevelKontakte set to Erstellen only, NeuInQuavilio must be selected, and KonfliktUeberschreibenQuavilio and UeberschreibenQuavilio must not. The Outlook side needs the same check with SynchronUeberschreiben, to make sure UeberschreibenOutlook passes while KonfliktUeberschreibenOutlook and NeuInOutlook do not. Running the same cases for appointments guards against the two blocks drifting apart again.